The attendance statistics, photo query, user list and date-check methods in this DBUtility.WEBEditionName provider are hard to read and review. Plain operations are routed through helpers whose names say nothing about what they do: empty-string checks, string concatenation and formatting, StringBuilder appends, table and row access, equality tests. Anyone checking how a query's WHERE clause is built has to open each helper first. I want these methods to state those operations directly with standard .NET calls. The SQL they generate and the tables they return must stay exactly the same. Sibling providers need the same treatment.

Today GetAttendanceStatisticsList, GetAttendanceStatLat, ifdatecount, the setting check that follows it, GetUserDataTable and GetPhotoQueryUrl all rely on small static helpers with opaque names. SelfHolder037.ToBoolean decides whether a filter parameter is present. InstanceHolder0132.ToStringValue turns values into strings. InstanceHolder0523.JoinStrings and StringFormatter.BuildSelectSql glue SQL fragments together. MapleForge.CreateBuilder and Marker068.Append build the temp-table scripts. InternalHolder122.IsEqual compares the setting value. Marker009.ToDataTable wraps DataSetBuilder.SelectFirstTable to pick a table out of the result. GraniteHaven.GetRows, ProtectedHolder127.ToInt32, RowAccessor.GetRow and Token079.GetColumnValue together read row counts and cells. RiverAtlas.Format fills in the photo query templates. None of the names hint at the behaviour, so the query logic is buried.

My plan is to replace each helper with the framework call it most plausibly wraps. That means string.IsNullOrEmpty, ToString(), string.Concat, new StringBuilder with instance Append, string.Equals, DataSet.Tables[index], Rows.Count, Rows[i][column] and string.Format. The comparisons against IntConstants values stay as they are, as do the `? 1 : 0` shapes and the ternary for hasDate. That way branch conditions do not change even where they read awkwardly. Rewriting those conditions too would be tempting, but it mixes a readability pass with logic changes and makes the equivalence harder to confirm.

The risk is that a wrapper does something more than its apparent twin, so I have to open each one before swapping. ToBoolean must really mean null-or-empty and not also treat whitespace as empty. Otherwise the date and employee filters would switch on for inputs they skip today. ToStringValue may tolerate null. Calling .ToString() on the result of EscapeSqlLiteral would then throw if that method can ever return null, so I need to check its contract. IsEqual may be case-insensitive, while string.Equals with two strings is ordinal. The setting comparison feeds whether the preliminary script runs, so this matters. For SelectFirstTable followed by ToDataTable with an index, I need to confirm that the index is the one applied to Tables. For row access, a DBNull cell gives an empty string through ToString(), which probably matches the old path, but I should verify. RiverAtlas.Format may pin a culture that string.Format would not.

Some helpers stay for now: SingletonHolder28.AppendCondition, SingletonHolder0104.Concat, SingletonHolder0414.GetItem, SingletonHolder0116.ToStringFromRef, InstanceHolder029.GetLength, StringCutter.Cut, StringArrayFactory.CreateArray, DuskyOutpost and the StaticHolder052, SingletonHolder482 and SingletonHolder022 data access calls. Their behaviour is either less obvious or tied to the database layer, and folding them in here widens the scope without need. The StringTable lookups and IntConstants values also stay untouched, because they carry the SQL text and indices.

The sibling providers have the same methods and patterns: the other GetAttendanceStatisticsList with QuoteSafe, GetCustomerCardStat and the bill-saving code that splits check and reads the current time. They should get the same replacements so the providers stay consistent. Any helper that ends up with no callers afterwards can be looked at separately.

A test should capture the exact SQL passed to the DB helper for representative inputs, before and after. The cases are: both dates set, one missing, both empty, employee and btypeid present or empty, and starttime lengths on either side of the GetLength thresholds. For ifdatecount, a fake table with several rows, including a DBNull cell, should yield the same joined string. For the setting check, the expected value and a case-variant of it should show whether the preliminary script still runs in the same cases as before.